When I pick a catalogue type for one space, then move to another space or a document and pick a type there, the earlier object's type gets overwritten. Each object should keep the type picked for it, both on screen and after saving and reopening.

The combo editors for space occupancy and document type are reused from one selected object to the next. When positioning them, the code sets the font, sets Value to null so the previous object's value doesn't show, then sets the width and location before binding to the new object. The Value = null happens while the editor is still data-bound to the previous object. So that null, or a later pick, is probably pushed back through the old binding into the earlier space or document. That would explain a second pick overwriting the first. Clearing DataBindings before resetting Value detaches the editor from the old object first. Then the reset and the new binding only touch the new object. I'm doing this instead of dropping the Value reset, because stale text would still show.

The same fix goes into both editors, m_SpaceOccupancyComboEditor and m_DocumentTypeComboEditor. A test should pick types for two spaces, one through the drop-down list and one through the "..." tree, plus one for a document, with a second document also selected. It should check the storey grid lists both space types, then save and reopen and check each space kept its own type. The test helper that closes documents must also close documents another test left open.